A dialog window whose content asks to be maximisable never actually maximises if the caller did not also make it resizable. The maximise option should work whenever the dialog content offers it, whatever resize setting the caller passes.

Right now GlobalWindowDialogService builds a CustomWindow with CanResize taken straight from the canResize argument. CanMaximize is set separately, from whether the content is a GenericWindowDialogViewModel with CanMaximise true. The two flags are independent, so a caller can ask for a maximisable dialog but pass canResize as false. Avalonia never maximises a window that is not resizable, so the maximise affordance does nothing in that case.

I'll compute the CanMaximise check once into a local, use it for CanMaximize, and make CanResize true when either canResize or that local is true. I could instead push the rule onto every caller, but the content's own CanMaximise flag is the source of truth and the service already reads it, so enforcing the rule here is simpler. Non-generic content and dialogs that do not offer maximise keep the caller's canResize exactly as before. A short comment should record the Avalonia constraint. A test should open a maximisable dialog with canResize false and check that the window is resizable and can be maximised.